Off Windows, the ICD certificate handling still points at an Azure store. Provider and server certificates should instead live in a Java keystore, so that Java-based components on the same machine can share them. Renewal should also work the same whatever account runs the service, rather than depending on the logged-in user's name. Windows behaviour should be unchanged.

Today the store is picked by platform. On Windows it asks StoreFactory for the Windows store. Elsewhere it asks for the Azure store, and the comment there talks about passing something like a vault URL. Renewal in CheckForRenewal calls HandleGetNewQuariVio with the generator, "ICD" and Environment.UserName. On a Linux service account that user name means little. The store factory now offers a Java keystore type and names the Windows one plainly, so I switch the Linux branch to the Java type and update the Windows value to its new name. I keep the reload delays as they are, 5 seconds by default on Windows and 60 on Linux. I drop the user-name argument to match the new HandleGetNewQuariVio overload. I don't add a third store choice because nothing here selects among more than the two platforms.

The storeConfiguration built earlier in this method still needs a look. It probably has to carry the keystore file path and password from the Authentication section, the way the registration tool reads them. The Azure comment should also be reworded. Tests should pin down four things: registering with an access code installs the provider certificate and its chain into the keystore, renewal replaces a certificate that expires within the pre-renewal days, the renewed certificate keeps its private key, and server certificates are installed when missing only when asked.